The media summary report has two problems. The grid shows a blank, editable row at the bottom, and the 高层 label is overwritten by the 总计 (total) label, so the total never gets its own row. Also, picking a client in the client filter matches the wrong records, because the filter reads the wrong part of the client ID. The grid should show only the real rows, with the total on its own line. The client filter should match exactly that client's records.

The summary grid, dataGridView1, still lets users add rows. The summary rows are filled through setDGCellValue, with rows 1 to 3 labelled 基层, 中层 and 高层 and then "总计" written at index 3. The existing comment admits that the total lands on the 高层 row and replaces its label. With the user-add placeholder row present, the row indexes no longer line up with the rows the code means to create. I will set AllowUserToAddRows to false on this grid, and on the matching grid in the sibling summary form. With that set, three rows exist by the time the total is written, so index 3 should add a fourth row rather than land on an existing one. I will rewrite the comment to say so. I still need to check setDGCellValue to confirm exactly how it grows the grid at that index. Turning off the placeholder is better than shifting indexes, because it also removes the empty editable row users can see.

In the branch that applies the client filter (cBoxClient.SelectedIndex > 0), the code takes Substring(1, 4) of the selected client ID, which is characters 2 to 5, and builds a LIKE on t4.clientid. The client's own code, as the folder properties store it, is characters 2 to 4. The extra character makes the pattern wrong, so the filter misses that client's rows. I will change it to Substring(1, 3). The communication branch deliberately takes characters 1 to 4, so I will leave it alone and keep the comment's note on that difference. As before, the client filter replaces the industry filter.

A test should check that with 使用部门 selected the grid has distinct 基层, 中层, 高层 and 总计 rows and no blank trailing row. It should also check that filtering by a client returns only rows whose clientid contains characters 2 to 4 of that client's ID.